The install-actions helper is hard to read because its locals have one-letter names. In `Main`, the parsed command-line arguments live in a variable called `O`. In each of the ngen and regasm helpers, the process start info is called `I`. Both letters look like digits at a glance, and neither says what it holds. I'd like these locals given descriptive names so the setup logic reads plainly for whoever maintains it next. The install, uninstall, closeoutlook and start paths must behave exactly as they do today. This is a readability cleanup only.

`Main` builds an `InstallLib.Arguments` from `args` and keeps it in `O`. It then indexes `O` with the keys "install", "instdir", "uninstall", "closeoutlook" and "start". When install is "true", it runs `NGEN` on four files under the install directory and `REGASM` on the deskband and explorer DLLs. Uninstall runs the matching `NGENUninstall` and `REGASMUninstall` calls. The closeoutlook branch deals with a running Outlook, and start calls `SHLoadInProc`. The four private helpers each build a `ProcessStartInfo` named `I`, set its window style to hidden, and pass it to `Process.Start`.

The problem is only naming. `O` and `I` read like `0` and `1` in many fonts, which is awkward in a line like `O["instdir"]`. Neither name tells the reader that one is the parsed argument set and the other is a process launch description. I'll rename `O` to `arguments` and each `I` to `startInfo`. Those names say what the objects are and match the common wording for `ProcessStartInfo`.

I'm keeping this a pure local rename. The code suggests bigger cleanups, and I'm not taking them here. One is pulling `Path.Combine(O["instdir"], ...)` into a local. Another is merging the four nearly identical launch helpers into one. A third is the local strings called `NGEN` and `REGASM`, which share their names with the enclosing methods. Each of these would mix a behavioural or structural change into what should be an obviously safe edit. A reviewer can check a rename by eye, but not a refactor of how processes are launched. Those can follow separately if wanted. The one judgement call is whether `arguments` could clash with `args`. It can't: `args` is the parameter and `arguments` is a distinct local, and the word describes the parsed form well.

Edge cases here are about completeness rather than logic. Every use of `O` in `Main` has to change, including the four condition checks and every `instdir` lookup in both the install and uninstall blocks. If I miss one, the build fails instead of misbehaving, which is reassuring. Beyond `Main`'s opening check, the closeoutlook branch has a middle part I need to scan for further uses of `O`. In each helper, `I` appears three times: declaration, `WindowStyle` assignment and `Process.Start`. All three must move together. None of these are fields or public members, so nothing outside the file can reference them, and no other file needs to change.

The strings passed to the tools stay exactly as they are. That covers the ngen install arguments with `/queue:1 /silent`, the uninstall form, regasm's `/silent /codebase` and its `/unregister`, and the `SanitizePath` wrapping. The existing comments about overlapping launches, codebase registration and the early return in closeoutlook still describe the code correctly, so I'll leave them untouched.

For verification, a clean compile is the main check, since any leftover `O` or `I` would be an undefined identifier. A test, if one exists or gets added, should pin down the command lines each helper builds for a given path, and which helpers `Main` invokes for each of the install, uninstall and start flags. Launching happens directly through `Process.Start`, so such a test probably needs the argument-building separated out first, which is outside this change. For now I'll rely on the build and a careful diff read.